Once the player's score passes 20, enemies are supposed to spawn every 2 seconds. They don't. The spawn timing set when the battle starts never changes, so the game doesn't get harder as intended. Spawns below the enemy cap should speed up as soon as the threshold is crossed.

Right now `EnemyCreate.Start` calls `InvokeRepeating("Spawn", spawnTime, spawnTime)`. That fixes the repeat interval at the start. When `Spawn` later sets `spawnTime = 2f` for a higher score, the field changes but the running repeat keeps its old period. One fix is `CancelInvoke` plus a fresh `InvokeRepeating` whenever the value changes. Simpler is to have `Start` do a single `Invoke`, and have each `Spawn` schedule the next one with the current `spawnTime`. I'll place that call right after the `spawnTime` update, so the new interval applies at once. It also sits before the enemy-cap logic, so the chain probably keeps going even when the cap blocks a spawn.

The battle test already checks the cap of 5 at score 6. It should then set the score to 21, destroy every enemy, and advance frames. It should pin down exactly one enemy after 200 frames and two after another 100, which proves the spacing.